The EmailTemplate DTO class does not build cleanly. Its short attribute names, Column and PrimaryKey, can mean either the reflection attributes our DAO layer reads or the NPoco mapping attributes, because both namespaces are imported. The class should say plainly which attribute each annotation is, as the other table DTOs do, and drop imports it does not use. Table name, key and column names must not change, so both the reflection layer and NPoco keep mapping EmailTemplate rows as they do today.

DTOBasic imports both Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco. The unqualified Column and PrimaryKey attributes on the class and its properties probably name types in both, which makes them ambiguous. Some annotations are already half-qualified, such as Lib.NPoco.Column, which suggests the ambiguity was hit before and fixed in only some places. The meaning is clear from how each one is used. The class-level PrimaryKey("GUID") takes the key column name, so it is the NPoco attribute. The bare PrimaryKey on the GUID property is the reflection marker. Each unqualified Column("X") that sits beside Lib.NPoco.Column("X") is the reflection Column.

I could use alias directives or reorder the imports. Instead I write full names: Unique.Lib.NPoco.PrimaryKey on the class, and Unique.Utilities.DTO.Reflection.Column and .PrimaryKey on the properties. The other DTOs being moved to the Unique namespace spell the attributes out in full the same way, so this class will read like its siblings. I leave TableName, ExplicitColumns and TableOrView unqualified, since they are probably defined in only one imported namespace. I also drop the DAODataDef and DAODataCommand.CommonColumn imports, which the class probably does not need. Before removing them, I still need to check that nothing further down, such as the copy helper, uses a type from them.

Every column string must stay exactly as it is: GUID, Event, Subject, Body, Variables and Enabled. A test should use reflection to confirm that the class carries the NPoco PrimaryKey "GUID" and TableName "EmailTemplate". It should also confirm that GUID carries the reflection PrimaryKey, and that each property has matching reflection and NPoco column names. A clean build with no ambiguous-reference errors is the first thing to confirm.